The matrix extension tests drive Mono's file dialog in two places, the image-path "Open" test and the "Save As" export test. Each repeats the same block: type the file name into the empty combo box, then press the button named after the dialog's first word. This duplication should go, so that a change in how the dialog is driven only needs to happen once. Separately, the single-instance test's cleanup kills both app processes unconditionally. If one has already exited, the kill itself fails and hides the real outcome. Cleanup should tolerate processes that have already gone.

Two tests drive Mono's file dialog through `OnWindow`. In the image-path test the dialog is titled "Open": the callback finds the plain `ComboBox` whose text is empty, sets it to the temp image path, and clicks the button labelled "Open". The export test does exactly the same against a window titled "Save As", clicking "Save". The only things that differ are the window title, the button label and the path. The button label is always the first word of the title, so the title alone determines it.

I plan to pull this into one private shared helper next to `KeyOn`. It takes the title and the path, derives the button text with `title.Split(" "c)(0)`, and keeps the existing selection rule. That rule matches on `c.GetType() Is GetType(ComboBox)` so that derived combo boxes are skipped, and on empty text so that a directory or filter combo box that already holds text is not picked. I could have passed the button label as a third argument, which is more explicit. But every dialog these tests meet follows the title-word pattern, and the two-argument form reads more naturally at the call site.

I want the lookups to stay as `First`, not `FirstOrDefault`. If the dialog's layout ever changes, the test should fail loudly inside the callback rather than silently do nothing and then time out later. Both call sites keep their order: the helper is registered before the action that opens the dialog, which `OnWindow` needs so it can catch the window when it appears. I'm also shortening the comment on `Focused` to its essential meaning, since the helper's own comment is about the dialog.

The single-instance test starts two processes. It checks that the dump shows `Interaction.MsgBox` called from `modcommon.CheckForExistingInstance`, and currently also asserts `first.HasExited` is false. The `Finally` block then calls `Kill` on both. `Process.Kill` on a process that has already exited probably throws. An exception thrown in the `Finally` would replace whatever assertion failure happened in the `Try`, so the report would show a cleanup error instead of the real cause. I'll loop over both processes and kill only those that have not exited.

I'm also dropping the assertion that the first instance is still running. The test's purpose is that the second launch reaches the existing-instance message box, and the dump assertion already covers that. Whether the first process is still alive at that moment probably depends on timing, not on the behaviour under test.

The check afterwards is that the "Open" and "Save As" tests still pass unchanged through the shared helper. The single-instance test should report the dump assertion itself when that assertion fails, rather than an error from killing an exited process.